The picture album form is broken in several ways. Its keyboard shortcuts do nothing. Deleting a picture cannot work as written: the query helper it relies on is never created, and the delete routine calls a message box, a warning icon, a binding source and the main form under names the rest of the project does not use. The wanted outcome is that key presses on the album reach their handler, and that deleting a picture works end to end: confirm with a warning prompt, remove the record and the file, and report any failure under the main window's title.

The form declares its `ClssQyery` field `Query` as ReadOnly but never assigns it, so any call through it hits a Nothing reference. `Album_KeyDown` has the right signature but no `Handles` clause, so the form's KeyDown event never reaches it. In the delete routine, the prompt goes through `Dialogs.MessageBoxes.ShowMessage` with `Icons.IconStore.WarningIcon()`. The result is read from `My.Forms.DialogMsg`, the current row goes through `AlbumBinding()`, and the error caption comes from `My.Forms.MainAqar`. The sibling forms I'm fixing alongside this one (Malak, Eshar, Mard) use the plain `ShowMessage`, `DialogMsg.DialogResult` and `MainAqar.Text`. Those are the names I'll align to here.

The fix is small. I'll declare the field `As New ClssQyery`, the same way the other forms now do, and add `Handles MyBase.KeyDown`. For the prompt I'll call `ShowMessage` with `My.Resources.Warning16` and read `DialogMsg.DialogResult`. The current row will come off `ImageBS`, which is probably the form's picture binding source; that still needs a check in the designer. I could write a wrapper that keeps the old accessor names, but that adds indirection other forms don't use.

The control flow stays as it is. `ResultMessage` is preset to the success text (string 130146), so if the user cancels, the Finally block stays quiet. Only a different message, such as a caught exception, produces a MsgBox. When the album becomes empty, `BNew.PerformClick()` still switches the form to new-entry mode. The KeyDown handler keeps its `On Error Resume Next`. Tests should check three things: a key press reaches the handler; confirming a delete removes the current `ImageBS` row and falls back to new-entry when the count hits zero; cancelling shows no message box.